The conversion helpers that turn CS communication requests into Profibus DPV1 and FF H1 requests, and turn the device responses back into CS responses, use local variable names that are confusing or wrong. Several request objects are named as responses. One name is misspelled ("transationRespone"). A "cs" prefix sits on a Profibus object. Two names in the same branch differ only by letter case. Please rename these locals so each name says which side of the conversion it holds and whether it is a request or a response. The mapping behaviour must stay exactly the same.

The helpers map between two families of types. On the way out, a CS request such as CSDpv1ReadRequest, CSDpv1WriteRequest, CSFFH1FmsReadRequest, CSFFH1FmsWriteRequest or CSFFH1FmsGetOdRequest is copied into the matching Profibus or FF H1 request. On the way back, ProfibusDpv1ReadResponse, ProfibusDpv1WriteResponse, FFH1ReadResponse and FFH1FmsGetOdResponse are copied into CS responses. Each branch checks the type with `is`, casts with `as`, builds a new object, copies fields across and returns it. The logic is simple. The names are what make it hard to read.

The problems are concrete. In the DPV1 write branch, the ProfibusDpv1WriteRequest being built is called reqResponse. In both FF H1 request branches, the new FFH1ReadRequest and FFH1WriteRequest are called ffH1ReadResponse and ffH1WriteResponse. The GetOd request is ffH1GetOdResponse. On the response side, the built CS objects are called transationRespone, which is misspelled. The ProfibusDpv1WriteResponse input is called csDpv1WriteResponse, so its prefix points to the wrong family. The FF H1 read result carries a stray "r" in ffh1rReadResponse. In the GetOd response branch, the source is fFH1GetOdResponse and the target is ffh1GetOdResponse, so the two differ only in case. That last pair is the easiest place to copy from the wrong object without noticing.

I want one rule throughout: the name says which side of the conversion the object belongs to, and whether it is a request or a response. Outgoing objects become dpv1ReadRequest, dpv1WriteRequest, ffh1ReadRequest, ffh1WriteRequest and ffh1GetOdRequest, and the CS write input becomes csWriteRequest. Incoming Profibus write data becomes profibusWriteResponse. The CS results become csReadResponse and csWriteResponse. In the GetOd response branch the pair becomes ffh1Response and csResponse. I thought about a fuller rework, such as moving each branch into its own method or using a type switch. That would change the structure and make review harder, so I am doing a pure rename. Inputs I am not renaming, such as profibusReadRequest and fFH1ReadRequest, stay as they are. Where a name is ambiguous is where the confusion actually comes from.

csReadResponse is used in two sibling else-if blocks, the DPV1 read branch and the FF H1 read branch. C# allows the same local name in sibling blocks, so this compiles. It also reads consistently, because each block only ever holds a CS read response. Every use inside a branch has to move together. That includes the object-initializer properties in the GetOd branch, the ServiceError fallback condition and assignment in the FF H1 read branch, and the ErrorCode hex conversion expressions. A missed reference would either fail to compile or, if an old name still resolved, bind to the wrong object. So I will check each branch by hand.

The behaviour has to stay identical. An empty or null ErrorCode still gives a null byte array. ErrorInformation still comes from ToCsCommunicationError. The FF H1 read fallback still sets ServiceError with the numeric code as a string, and only when ErrorInformation is null and ErrorCode is nonzero. Since these are locals, nothing outside the methods sees the names.

For tests, any existing mapping tests should pass without edits. If coverage is thin, I would add round-trip checks for each branch that assert Id, Slot, Index, SubIndex and CommunicationData are copied. I would also cover the FF H1 read case where ErrorCode 5 and no error information yields a ServiceError with ErrorCode "5". Finally, an empty DPV1 ErrorCode should give a null array. These pin the behaviour so the rename cannot quietly swap a source and a target.